The wrapper constructors no longer build, because the native invoke helper, il2cpp_runtime_invoke, now takes its exception pointer as an out parameter, not ref. InstructionTraits and the other generated wrappers need to call it with the new signature so the project compiles again. Native exceptions must still surface as managed exceptions.

The protected constructor of InstructionTraits sets intPtr to default, then passes it by ref to IL2CPP.il2cpp_runtime_invoke with a null argument array. It hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The helper's last parameter is probably now declared out, so ref no longer matches the signature and the call fails to compile. I only need to switch the call to pass out intPtr. The default initialisation can stay, since out accepts an already-assigned local and leaving it does no harm. The rethrow after the call stays exactly as it is.

The same mechanical edit has to reach every wrapper that calls this helper: InstructionTraitsFluid, BasePulsableSensor (constructor, Pulse, PulseAll, the event accessors), TAMAGLoaderMgr, WrappedCommandBuffer, ExprLocal, and others that still need a look. The real test is a clean build. A runtime check should confirm that a native exception is still rethrown.